Under Mono, dismissing the todo reminder dialog by clicking its close button, or following one of its links to the task or remind management screens, leaves the other application windows disabled. The user cannot continue working. Dismissing the dialog should re-enable the rest of the application on Mono as it does on Windows. The dialog must still be reusable after another SetData call.

Today the three handlers in this dialog call Hide. The task link and the remind link first run CompanyClientGlobal.Root.MenuClick, and the close button just hides the form. The existing comment says Hide was chosen over Close to keep the instance alive so it can be shown again after another SetData call. The dialog is probably shown with ShowDialog. Under Mono, hiding a modal form this way does not end the modal state properly, so the other windows stay disabled. Close is the right way to end it. For a form shown with ShowDialog, Close only hides it and does not dispose it, so reuse still works.

I replace Hide with Close in all three handlers and reword the comment to give this reason. Each link still opens its screen before the dialog closes. I should still check whether the dialog is ever shown with Show rather than ShowDialog, because Close would dispose it in that case. A test should dismiss the dialog each of the three ways and then check two things: the main windows are enabled again, and the same instance can be shown again after SetData.